The comments above our unit tests begin with short codes such as "PIT-1/PIT-2:" or "CC-3:". These codes point to nothing a reader can look up, so they are noise and will drift out of date. The comments should keep only the plain-language description of what each test checks.

Each test in Pits_Test has a comment made of a code and a sentence. TestEquipUnlockedBike is tagged PIT-1/PIT-2, TestBuyBikeFails is tagged PIT-3, and TestPitsRefreshOnReturn is tagged "PIT-1 and CC-3". The sentence after the code already says what the test pins down. The code adds a reference that readers cannot resolve. Codes are also reused loosely across files: PIT-1 also tags a jam-wins test in Unlocks_Test, so it probably misleads more than it helps. I am dropping the prefix and capitalising the first word of the remaining sentence, without rewording it, so the description stays as it is.

Renaming or moving the codes into test attributes would keep the unresolvable references alive, so plain deletion is better. The same cleanup has to run across the other test files that use this pattern: CustomizeCharacterPlateNumber_Test, OptionsMenu_Test, PremiumJam_Test, PrefabScreens_Test, Unlocks_Test, and any others. I should search for comments with a code-and-colon prefix so none are left behind. This changes comments only, so no test behaviour changes and no new test is needed. The suite should still compile and pass as it did before.